Under Mono, a details list that is refilled while its tab page is hidden (the firmware list after a module edit, a circuit's switch list) shows no column headers until something redraws it. The current fix switches the list's view away and back each time the page is shown. That is heavier than needed and probably disturbs the list. The headers should come back without that.

ShowListHeaders walks a page's children. For every ListView in Details view it sets View to List and then back to Details. It only descends into children that are visible. The view switch does bring the headers back, but it makes Mono relayout the whole list twice every time the page is shown. That probably causes flicker and may lose the scroll position or the item layout. What the headers actually need is for the list to be laid out and painted again once it is visible. An empty BeginUpdate/EndUpdate pair asks for exactly that, and it leaves View alone.

I keep the traversal and the View == Details check as they are, and only change what is done to each list. I also reword the comment so it describes the new remedy. A test should refill a details list while its tab is hidden, then show the tab. It should check that the column headers appear, and that the view and the scroll position are unchanged. Lists on pages that are already visible should not be affected.